The weapons panel's carousel only displays each weapon's card. A player cannot unlock a new weapon for coins from its card or put it into either weapon slot, so the arsenal beyond the starting pair cannot be reached. The panel's notices also misbehave. "Not enough coins" sits inside the upgrade box, and the notices never close by themselves. Each card should unlock its weapon when the player has enough coins and refuse, with a brief notice, when they do not. It should then equip the weapon into slot 1 or 2. Once the run starts, both new weapons should fire on the taxi.

Today a WeaponElement only has Init, which fills its title and stat bars when asked. Nothing calls it when the panel opens, and it has no buttons, so a card cannot unlock or equip its weapon. The panel's notices are plain inactive nodes. "Not enough coins" is parented under UpgradeBoxPopup, so activating it outside the upgrade box would show nothing, and no notice hides itself again. The test harness also cannot press a single card. Commands.Press resolves its target with Live(type), which finds the first MonoBehaviour whose type name matches. Every card is a WeaponElement, so "WeaponElement.UnlockPressed" would hit an arbitrary one.

I give WeaponElement an OnEnable that calls Init, so cards read current data whenever the panel shows. UnlockPressed refuses when the weapon is already unlocked. It shows noEnoughCoinsText only when the cost is strictly greater than the total coins, so equal coins are enough, matching the upgrade buy button. Otherwise it deducts the cost, unlocks, logs analytics and refreshes the card. EquipAsWeapon1Pressed and EquipAsWeapon2Pressed share one Equip(slot) routine. It ignores locked weapons, and it shows weaponAlreadySelectedMessageBox if either slot already holds this weapon rather than swapping. If neither applies, it sets the live field, persists the choice, updates that slot's panel details and calls UpdateWeaponButtons so the run's fire buttons follow.

I could have added a separate Type.index syntax to Commands. Instead, Press falls back to the active GameObject with the given name when no type matches, and picks the component that has the requested method. The card names are already unique, WeaponElement_ plus the weapon, so "WeaponElement_PlasmaBeam.UnlockPressed" reads naturally. In the scene builder I move "not enough coins" to hang off the panel and give every notice except NoVideoAvailablePopup a DisableInFewSeconds of 3 seconds through one helper. I also add the two new notices for a successful unlock and an already-selected weapon.

The new test starts from the main menu with tutorials done and 100 coins, and opens the weapons panel. It checks the Plasma Beam card's title, which proves OnEnable ran Init. An unlock attempt must show the notice, leave the weapon locked and leave the coins at 100. The notice must then close within 5 seconds. After that it raises the coins to 50000, unlocks Solo Gun and Plasma Beam, equips them into slots 1 and 2, and closes the panel. It asserts the exact coin balance from both unlock costs, the saved CurrentWeapon2 pref, the slot 1 title and the hidden Bazooka button. Holding both fire buttons must spawn SoloGunMuzzle and PlasmaBeam and bring the taxi below 100 health, with no engine exceptions.

I seed Random with 5 at the start of the new test. In the existing upgrade test I also seed it right after Relaunch, before entering play. That test probably relies on a reproducible random sequence, and this keeps it from depending on what earlier tests consumed.